In ThrowObject.Throw, the local that holds the spawned item is called `obj`, which says nothing about what it is. Give it a descriptive name so readers can tell it is the object being thrown. Behaviour must stay exactly the same.

Throw() picks an itemId (a bomb when ThrowLethalObstacle is set, otherwise a weighted pick from nonLethalObjects). It fetches the asset through AssetLoaderSDL.Instance.GetAsset and bails out if nothing comes back. Otherwise it places the object at myTransform.position and calls SetVelocity(ThrowForce) on either the ObstacleBomb or the ThrownNonLethal component. Only then does it fire the "TriggerThrow" animation. The local is named `obj`, which tells a reader nothing about its role in a method this long. I'm renaming it to `thrownObject`.

This is purely a naming change inside one method. The declaration, the null check, the position assignment and both GetComponent calls all get the new name. No control flow or logic moves. The variable is local, so nothing outside Throw() depends on it and no other code needs touching. The only thing to confirm is that it compiles with no leftover `obj` reference. Existing behaviour checks, such as the early return when the asset is missing, should still pass unchanged.